`ToSmoothPoints` hangs when the data range is flat, meaning the min and max along the sampled axis are equal. It should return a single point for that range instead. The call should finish normally rather than loop forever, because flat input is a legitimate case.

In both branches, the Y-interpolated and the X-interpolated, the loop adds a point and then steps by `yincrement` or `xincrement`. When min equals max, that increment is probably zero, since it likely comes from the range divided by `tickCoefficient`. The counter then never moves, the loop condition keeps holding, and points pile up without end. The doc comment even admits the stall. NaN bounds behave differently: the comparison fails and the loop runs zero times, which is acceptable.

I could check for equal bounds before the loop and return one point early. Breaking right after the first add when the increment is zero is smaller, though. It keeps the single evaluation of `XatY` or `YatX` at that value and leaves the normal path alone. This guard only tests for exactly zero, so any other increment that fails to advance the counter is not covered by it. The five-parameter overload this one refers to probably has the same loop and still needs a look. I will update the comment here. Tests should check three things: a flat range returns exactly one point, NaN bounds return an empty list, and ordinary ranges return the same output as before.